When the host replays recorded inputs, results that depend on adapters which wait for others before starting, such as the subscriber proxy that the SCADA path reads through, come out incomplete or not at all. The replays begin streaming as soon as the ordinary adapters start, before the waiting adapters are running. The run also ends the moment the replays finish, while downstream work is still in progress, and startup can hang indefinitely on an adapter that never initializes. A replay run should produce everything the adapters would compute from its input, and then shut down cleanly.

Today the host hooks every adapter's NewMeasurements into the router and then initializes all of them. An adapter whose InitializationTimeout is "-1" gets a continuation that calls Start once it has initialized. Every other adapter's initialization task goes into a list, and the host blocks on that list with Task.WaitAll, with no timeout and only AggregateException caught. After that it sets STTPSubscriberProxy.GSFProxyHostInitialized and starts every initialized adapter that is not waiting. ReplayInputAdapter instances are included in that group. It then blocks until every replay's Completion finishes, and disposes the adapters in an order derived from s_adapterViews.

The replays are the trouble. They stand in for outside sources, yet they start in the same sweep as everything else. A waiting adapter such as the proxy probably cannot finish initializing until GSFProxyHostInitialized is set, so it comes up only after the replays have already begun pushing data. Whatever the replays emit before then is routed to adapters that are not running. The other end has a similar gap. Once the replays' Completion tasks finish, the host goes straight to Stop and Dispose. Work the replays set off inside LongSynchronizedOperation instances, such as a SCADA computation that reads the PI buffer and writes events and reports, gets cut off. And because the first WaitAll has no timeout, one adapter whose initialization never completes blocks startup for good. A cancellation during that wait is also not caught there.

My plan is to keep the continuations of the waiting adapters in a second list, started, and to use a small Wait helper that takes a timeout and swallows both AggregateException and OperationCanceledException. The ordinary adapters get 30 seconds, the waiting ones 60. The ordinary, non-replay adapters start right after GSFProxyHostInitialized is set. The host then waits on started, and only after that does it start the initialized replays. I considered making the replays wait on a signal from each consumer, but the host already knows which adapters it is waiting on, so gating here is simpler. I drop any replay that failed to initialize rather than start it. Starting goes through one helper that sets Enabled = true before Start. That way an adapter which consults Enabled, probably including the replays and proxies, actually runs when the host starts it.

For draining, there is no per-adapter completion signal to wait on. LongSynchronizedOperation.AnyRunning is the closest general indicator that handed-off work is still in flight. I spin until nothing is running or cancellation is requested, capped at 60 seconds so a stuck operation cannot hold the process open. This is a heuristic: an operation that is queued but not yet started would be missed. I accept that for now and should check how the adapters schedule their work.

For shutdown I will dispose in the reverse of the load order instead of ranking by s_adapterViews. Inputs stop first, then actions, then outputs, so nothing upstream keeps feeding an adapter that is already gone. This relies on adapters being loaded outputs-first, which I should confirm where the list is built.

Beyond this file, the test helpers need to let a test load the bridge and then run the host normally. The example loader should enable only the requested adapters and point connection strings at the test folder. A source-location test should replay a DEF computation event through the bridge and the SCADA adapter against a synthetic PI archive. It should assert that the expected alarms, the DEFSCADAIdentification event details and the report all appear. That pins down both the start ordering and the drain. The existing PI buffer test must still pass after the helper reshaping.